The command panels read the probe's device type name using different Info_Type keys. One uses DeviceType, others use Device, Nomenclature, INFO_DEVICE_NAME, BUILD_ID, Device_Type or DEVICE_TYPE. Panels can therefore miss the name and skip their model-specific behaviour. Every panel should read the device type name from the same single key.

In this control, when StaticParams.probe_obj.Dic_InfoType_Value is present, the code looks up Communication.Info_Type.DeviceType and copies that value into deviceTypeName. Sibling controls do the same thing with other keys: Device, Nomenclature, INFO_DEVICE_NAME, BUILD_ID, Device_Type, DEVICE_TYPE. Whether a panel gets the name therefore depends on which key the probe happened to fill. When the key is missing, deviceTypeName stays empty, so model-specific filtering quietly does nothing. I want one canonical key, Info_Type.DeviceTypeName, used by every panel. I prefer that to adding a fallback chain of old keys in each control, because a chain would keep the drift going.

The null checks and the "stay empty when absent" behaviour stay exactly as they are. Only the key changes. I still need to check where the probe fills Dic_InfoType_Value and make sure it writes DeviceTypeName, otherwise every panel goes blank. A test should populate DeviceTypeName, confirm that deviceTypeName picks it up, and confirm it stays empty when the key is absent.